In the tuition-support registration form, once the class's other registrations are approved, the registered-students grid is filtered down to nothing. After that, Danh sách, Thêm or Xóa đăng ký fails with a raw error message instead of listing the students and their count. These actions should keep working.

The routine builds a filter string that always keeps rows with Trang_thai 0 and adds ID_loai_chi_tieu when a quota type is chosen. It sets view.RowFilter, rebinds grdViewDanhSachDoiTuongHP to the view, and writes view.Count into txtSo_sv_dt_hp. Under Mono the DataGridView keeps its CurrentCell pointing at a row the new filter hides. The next time the list is rebound, the stale current cell probably makes the grid fail, and the user sees a raw message. That rebinding happens after Danh sách, Thêm and Xóa. Clearing grdViewDanhSachDoiTuongHP.CurrentCell just before applying the filter releases that cell first. It is a single, local step that suits all three callers, and it leaves the filter and the count as they are. I add a comment explaining why the line is there, so it is not taken for noise.

A test should seed two approved registrations in the class so that the filtered list starts empty. It should pick quota type 1, tick two students and press Thêm, which should give a count and row count of 2/2. It should then tick one of them and press Xóa đăng ký, which should give 1/1. Only the two success messages should appear.